In the services probe, the loop over changed services names the two halves of each pair backwards. The value called "was" is really the current entry and "now" is the previous one, and the message lines only read correctly because they are reversed a second time. The output is right, but the code misleads readers and invites a wrong "fix". Make the names match their meaning without changing any alert text.

Each element of d.Changed appears to be a pair with the current entry first and the previous entry second; the scheduled-tasks probe is being renamed to (current, previous) for the same reason. Here the pair is split as (was, now), so oldAccount, oldMode and oldPath actually come from the current entry and the "new" values from the previous one. The messages then print new -> old, which comes out as previous -> current. The label uses was.Label, which is really the current label. The result is correct only because two mistakes cancel out.

I'll split the pair as (now, was), so the old values are the previous entry and the new values are the current one. The three messages then read old -> new and the label comes from now.Label. Fixing only the arrow order would swap the output the wrong way round. Fixing only the names would do the same. Both have to change together. The inequality checks are symmetric, so the counters stay the same, and a change that differs only in label still adds no line. A test should pin that each message reads previous -> current for account, start mode and clipped path, and that the label is the current one.